Logged values for the multifunction motor-temperature input should follow the device's current input setting, including when that setting changes during a session. Nothing currently pins this down, so a regression could silently change the logged numbers.

CalculateValueForLog takes a raw value and a LogInfo whose Anzeigetyp_ID says which display type it is. For IM_MultiFunk_MotTempIn_p904 the result probably depends on the live parameter SK_IN_Settings held in cC.LiveParameters. It probably also depends on diagnose register 50 of the connected device. I want a test in this suite that fixes that dependency rather than reworking the calculation.

The test connects a device through the Session helpers and sets register 50 to 34768. It adds a DAOLiveParameter for SK_IN_Settings with value "1". With that setting, a raw 7 must log as 20.0. After changing the same parameter object's Value to "3", a raw 7 must come back as 7 unchanged. Mutating the object instead of adding a new one checks that the setting is read on every call and not cached.